When a slideshow's pictures last longer than its sounds, or the show has no sound at all, the produced AVI should still contain every picture for its full duration. The video must match the slideshow's timeline instead of depending on how long the audio is.

The case I care about is a show with PIC 2 p1.png and PIC 1.2 p2.png, so 3.2 seconds of pictures, plus either a single SND 0 2 a.wav that ends at 2 seconds or no sound lines at all. The converter probably drives its write loop by the audio timeline, so pictures past the last sound, or every picture when there is no sound, get cut or skipped. I need to find that loop and make the output length follow the longer of the picture timeline and the audio timeline. Where there is no audio, it should follow the picture timeline alone. Silence or no audio stream fills the gap, and the frame writing must not assume an audio buffer exists.

In the tests I reuse the existing show.Write, show.Run and show.Probe helpers with DX=32 and DY=24, and I add one theory with two inline cases, "past" and "nosound". Both should probe as "32,24,80". That is the frame size plus, probably, the frame count for 3.2 seconds of pictures. Getting the same result in both cases pins down that the trailing picture is written and that the video's length does not depend on the audio.